The reboot-card payload helper is still named XnpRebootCard. That name does not match the alert naming used for other payload types, so it is confusing to find and use. It should be renamed to an alert-style name. The XML sent and parsed over the wire must not change.

In this message class, status 0x00 means the message carries a reboot-card payload. On read, the class turns the Word32 section bytes into a string. It passes that string to XnpRebootCard.TryParse, which returns the source device and the destination, and the class sets Destination on success. On build, it sets StatusId to 0x00 and adds a Word32 section holding the XML that XnpRebootCard.ToXmlString produces from Environment.MachineName and Destination. The helper type is being renamed to RebootCardAlert, so both call sites here must point to the new name or the project will not build.

I am only changing the referenced type name. The TryParse and ToXmlString signatures and their behaviour stay the same, so this is a rename and not a rewrite. I still need to search the project for other uses of XnpRebootCard and update each one. A round-trip test should build a message with a known Destination, parse it back, and get the same Destination with StatusId 0x00.